The pet-checking UI's experience-bar code wraps the per-level experience threshold in casts to float that do nothing and make the expressions harder to read. I want those redundant casts gone so the code reads cleanly, like the other pet classes being tidied alongside it, without changing what the experience bar shows or how it animates.

In `CheckPetUI`, the fill amount for `expSprite` and the argument passed to the `UpdateExp` coroutine both divide `petAttribute.m_Exp` or `exp` by `petAttribute.m_Config.m_ExpByLevel[level - 1]`. Both operands carry explicit `(float)` casts. Once the numerator is cast to float, C# promotes the divisor to float on its own, so the second cast is noise. I keep the numerator cast, because dropping it could turn this into integer division if the array holds integers, and that would collapse the bar to 0 or 1. The `+ level - curLevel` and `+ level - showLevel` terms still bind after the division, so the coroutine argument keeps its meaning.

Other edge cases stay as they are. A zero threshold still gives float infinity or NaN rather than an exception, and the max-level branch that sets the fill to 1 is left untouched. A test should pin that a pet at half its threshold still gets a fill of 0.5, and that the value passed to `UpdateExp` across a level-up matches what it was before. The tidy-ups in the other pet classes, such as the cast in `BuyPetFoodUI` and the simplified booleans, are separate and need no coordination with this file.